The cross-promo repository cannot be handed the app's shared cache or its collaborators. It always builds its own cache controller, so tests and the host app cannot inject storage, a feature processor, or a common cache. Loading also breaks when no config JSON is available, for example offline with no copy on disk. That case should simply yield no banners instead of a failed load.

Right now CrossPromoRepository has no constructor that sets crossPromoStorage or crossPromoFeatureProcessor. InitCache unconditionally assigns a fresh CrossPromoCacheController before FetchBanners. FetchBanners awaits the cache, fetches JSON from storage, and passes the result straight to the processor. Storage returns null when neither network nor cache gives usable JSON, and the processor then gets null, so the load probably faults instead of ending empty. I'm adding a constructor that takes storage and the processor, plus an optional cache controller that defaults to null. InitCache then keeps an injected controller and only creates its own when none was given. CrossPromoModel gets the same optional-cache pattern, so both can share one controller and its update events.

In FetchBanners a null json becomes an empty banner dictionary. The processor entry point is also now named Process. I'm handling null here rather than inside the processor so the processor's contract stays "valid JSON in". Tests should pin down several cases: offline with no cached file gives an empty result, a shared controller is reused rather than replaced, and awaiting the repository twice shares a single load.